The library page still shows photos in its own simple viewer: an image, a title, back and info buttons, and arrow keys that only step between photos. The full photo viewer control already exists in the app and can zoom, pan, crop and draw, but the library does not use it. Quick view also does not exist yet as its own page. The library should open photos in that shared viewer instead. Unsaved drawing must never be lost silently, whether the user goes back, opens another photo, or closes the window. Escape, the arrow keys and the info pane need to behave sensibly with zoom and editing.

Right now MainPage runs its own viewer. It keeps _viewerItemAt, _viewerIndex, _viewerVersion and _viewerItem, and ShowViewerItemAsync loads a BitmapImage into ViewerImage. A video gets its shell thumbnail through ThumbnailService, and any other item opens its file with StorageFile. The version counter is there to drop a picture that has gone stale. Back, Info, Escape and the arrow keys are wired to ViewerHost, ViewerBackButton and ViewerInfoButton. This works for plain viewing, but it duplicates what CanvasViewer already does, and it has no zoom, crop or drawing. The window currently hands quick-view photos to this page through MainPageLaunch, with a notice for any open error, because QuickViewPage was not yet in the build.

The plan is to host CanvasViewer as Photo and have the page delegate to it. The page sets Photo.ItemAt, calls OpenAsync(index), and the viewer owns loading, staleness and error display. I could keep the page's own loader and only add editing on top, but that would mean two viewers drifting apart. The quick view page will also use CanvasViewer, so sharing one viewer is the obvious choice. The page keeps only _external, the external photo it is stepping through. It reads the current item from Photo.CurrentInfoItem and Photo.CurrentOriginalPath. The back label, back request, info toggle and item changes are hooked up in the constructor.

Drawing is the risky part. Before opening another photo, and before closing the viewer, the page checks HasPhotoEditSession and awaits RequestDrawingCloseAsync. If the user declines, the page stays as it is. The window close needs the same question, so the page exposes the viewer through PhotoViewerForWindowClose for MainWindow's Closing handler. Escape has an order now. It ends a crop first, does nothing while editing, then closes the info pane, then closes the viewer. The arrow keys pan a zoomed photo through TryPanPhoto, and change photo only when nothing pans. While editing they stay with the editor.

There are edge cases. A refresh calls ApplyBrowse, which replaces BrowseItems with new objects. Unless the open item is found again by its Key and RebaseIndex is called, stepping would use a stale position. This only applies to gallery items, so I skip it when _external is set. For an external photo, the folder is read on the first arrow press. After that await, the viewer may have closed or the photo set may have changed, so I check both before rebasing. RefreshInfo now passes Photo.IsOpen instead of a hard-coded true. It also bails out once the page has closed. Closing the viewer returns focus to Gallery.

Other code has to follow. OnNavigatedTo now takes an ExternalPhotoState directly, since quick view's expand passes one in. The MainPageLaunch notice path goes away, because QuickViewPage now shows open errors. MainWindow navigates to QuickViewPage and shuts it down when the view expands. The using for Windows.Storage.Streams is no longer needed, and Windows.System is needed for VirtualKey.

The self-checks need to test what a user actually does. VerifyExternalPhotoInfoAsync should press the viewer's MinimalInfoButton through its automation Toggle pattern, rather than calling SetInfoOpen. It should then confirm that the pane and the button's checked state move together in both directions, and that the details show the name, the pixel size and the source path. The library-open check should confirm that CurrentInfoItem is the target item and that CurrentOriginalPath matches the path, ignoring case. A test should also pin down that declining to discard a drawing keeps the viewer open on that photo.